Exporting 明細 (the detail data export and the accounting-link export) handles errors only because each screen wraps its call to the shared export routine in its own try/catch. That duplication is easy to drop when a new caller is added. The shared routine itself should report any failure, such as a query or file-write error, as a message string, the same way it already reports "当期の明細がありません。" for an empty period.

Export明細 builds a query over 現金出納帳明細 joined to 項目マスタ and 基本情報 for the current period. It returns a fixed message when no rows come back and otherwise returns WriteCsv's result. Any exception from GetTable or WriteCsv escapes the function. GKS0200.Export and GKS0210.Export each catch it and turn ex.Message into the return value. The contract callers rely on is "a string to show the user", so the exception handling belongs in the shared function, not in every form. I'll wrap the whole body of Export明細 in a Try that returns ex.Message, and reduce both Export methods to a plain delegation that passes "m.項目コード" or "k.会計コード". I'm not adding a new error type or logging, because that would change what the forms display.

The empty-period return and the WriteCsv return behave the same as before, just inside the Try. A test should make GetTable fail, for example with an invalid columns string, and check that Export明細 returns the message rather than throwing. It should also confirm that the empty-period message is unchanged. Any other callers of Export明細 probably need a look, in case they still carry redundant handling.